The initialisation class that starts and stops the scanning station's services still relies on the old server-side tick service, the old JSON socket factory and namespaces that the shared libraries no longer provide, so the application cannot build or start. The same sequence should start, configure and stop the shared process-wide ticker and network client instead. Nothing else should change: services start in the same order, and the logger is still stopped last so the others can log while they shut down.

Today the init class brings up Logger, DbManager, ServerTimeTickManager, JsonSocketFactory, LogManage, DecoderManage and TaskManager in that order. It reads configuration for the logger, RenbeviaParams, the database, the tick manager and LogManage, and shuts them down in reverse-ish order with Logger last. The tick service and socket factory it names have been replaced in the shared layer by TimeTickManager in CalraNor.Common and NetClientManager in CalraNor.NetClient. The database helper also moves to CalraNor.Database, and CalraNor.Bussiness and EvviZa.Common are no longer needed. The startup code now calls RenbeviaScandaInit.Instance.Init and ShutDown, so this class has to compile against the new libraries. I swap each call one for one rather than restructure the sequence, because the order is still right.

Keeping ShutDown's order matters. TimeTickManager.ShutDown disposes its timer under timerLock, and OnTimer only re-arms while the timer is non-null. A tick already in progress finishes, but no new one starts while the other managers are being torn down. TickInterval is read into a field that each re-arm uses, so the ticker probably picks up the configured value even if Init runs first. A test should check three things: the app starts and stops cleanly, ticks stop after ShutDown, and Logger still records messages from the other shutdowns.